Right now a perimeter can only be entered point by point in the wizard. Users who have the points as a surveyed list, with a header line and then name, X, Y, Z (or X, Y, Z) columns separated by tabs, want to load that file straight into the project as a new 3D perimeter from the Project menu.

The Project menu in FormMainNew builds its items with Entry and a lambda. "Perimeter points..." opens FRM_3DPerimeterWiz on Project3D.Perimeters3D(0), and "3D perimeters..." opens the list. Nothing reads perimeter points from a file. I'll add an item between those two. It shows an OpenFileDialog filtered to .txt with an All files fallback and stops if the user cancels. It hands the path and Project3D to an importer in Project3D_Utilities.Perimeters, and if that returns a perimeter, appends it to Perimeters3D. Parsing belongs in that utility, not the form, so it can be tested without the UI. Returning Nothing on a bad file keeps the menu handler simple.

The importer has to skip the header line and accept rows with or without a name. It should treat a last row that repeats the first point as the signal to close the perimeter, not as an extra node, and add the points as new plan nodes. A test should write such a file and check that the perimeter closes and that new nodes appear beyond the original NODES length.